The endpoint URLs for the Valkyrie web API are resolved once, when the class is first used, from the configured base address, and can never be changed afterwards. This blocks pointing the client at a different server at runtime, for example a test or staging host, without restarting. We also need endpoints for submitting file paths and for submitting an email address. Callers should be able to re-target every endpoint together and see which base address is currently in effect.

Today the static constructor of ValkyrieApiUrls calls GetBaseUri and builds every endpoint Uri, such as BasicInfo, FullInfo, SubmitToManualAnalysis and CheckAnalysisResult, straight from that local value. The properties have private setters, so nothing outside can rebuild them, and the base address itself is thrown away once the constructor finishes. I want the constructor to keep resolving once at startup, so current callers behave the same. That includes the documented TypeInitializationException when the base address is missing or malformed. I plan to move the body into a public static method that takes the base Uri, records it in a readable BaseUri property, and rebuilds every endpoint. That is simpler than re-reading configuration or caching per endpoint, and it keeps all the endpoint names in one place. The two new endpoints, fvs_submit_file_paths and apt_submit_email, go into the same method so they follow any change of base.

One edge case is the trailing slash. With relative resolution, a base without a trailing '/' drops its last path segment, so I'll say in the doc comment that the base needs one. The method does not check for null. Switching the base while requests are in flight is not synchronised. Callers that need the new endpoints still need wiring. Tests should check that SetBaseUri rebuilds every property, that BaseUri reports the value passed in, and how a path base with and without the trailing slash resolves.